Some local variables in the recorded-video code have vague or misleading names. Examples are `sma`, a time difference since recording start, and `no`, the latest file's name without its extension. This makes the playback and download logic harder to read and review. Rename them so each name says what the value holds, without changing any behaviour.

In this file, two locals hide what they mean. The first is `sma`, the TimeSpan between an image's `Date` and `RecStartDate` shifted by `DateOffset` hours. Its `TotalMinutes` is compared with `<=` against `BaseMovieData.VIDEO_VALID_TIME_RANGE` to decide whether `dispImageIndex` is set. The second is `no`, the result of `Path.GetFileNameWithoutExtension(latestFile)`. It is split on '-' to get `dispTime`, which is the second segment or empty if there is only one segment, and `downloadTime`, which is `dispTime` plus "-" plus the last segment. I am renaming them to `sinceRecStart` and `latestFileName`.

I am keeping the expressions exactly as they are, including the repeated `Split('-')` calls. Pulling the split into a variable would be a small cleanup, but it mixes structure with naming, and I want a pure rename that is easy to review. The same pass covers other files. In those, `tmp`/`tmplt` become `item`/`downloadedItems`, `demoConectionData` becomes a name saying the passwords are blank, and `canReadCache` becomes `mustFetchFile`, because it is set when the file has to be fetched, not when the cache can be read. Existing behaviour tests should pass unchanged. The main check is that the code compiles and that no reference to an old name is left behind.